The Request serializers in the boombox multiplayer plugin name their variable `s`, the same name the nearby state code uses. That makes the two easy to mix up when reading or editing. Rename it so each serializer's variable matches the message it handles. Wire format and behaviour must not change.

WriteRequest takes a parameter and ReadRequest uses a local called `s` for a Request. The code just above them returns an `s` too, which is probably the state value. When I skim the file, a line like `s.action = r.ReadByte()` could belong to either serializer, and that invites copy-paste mistakes when fields are added later. I'll rename the parameter and local to `req` in both methods. That way the name reflects the type without renaming the Request type itself or touching the other serializers.

This is purely cosmetic. The byte order stays the same: WriteByte for action, then WriteUInt for playerNetId, and the reads mirror that. Both peers' message layout is therefore unaffected. No callers pass the parameter by name, so nothing else needs updating. A round-trip test is enough to check it: write a Request, read it back, and assert that action and playerNetId survive.